The service clients in Board2.API.Clients are declared with C# 12 primary constructors. That probably stops the project from building with an older compiler or language version it still has to support. Every client should compile there while keeping its current behaviour and its public constructor taking an HttpClient.

Each client, PostReportServiceClient included, takes an HttpClient through primary-constructor syntax and hands it straight to ServiceClient<TService>. The bodies never use `http` directly. They only forward through Call or Call<T> with nameof and the arguments. Rewriting each one as a regular constructor that calls base(http) therefore changes only the syntax, and no captured parameter needs replacing with a field. I could raise LangVersion instead, but that defeats the goal of building with the older toolchain, so I'm rewriting the declarations. The change is the same across every client.

The generic ones, UserServiceClient<TUser> and UserRelationServiceClient<T>, need care: the constructor is written without type parameters. Other folders may also use primary constructors or other newer syntax, so that still needs a look. A check should confirm the solution builds under the lower language version. It should also confirm dependency injection still creates each client from an HttpClient and that remote calls send the same method names and arguments as before.